In GUIInfiniteSlider, the jump-to-index logic stores the count of whole rows that fit in the view in a variable named `num`. The name says nothing about what it holds, which makes the near-end pinning check hard to read. A descriptive name is wanted, with no change in behaviour.

The method reads `Scroller.vertical` and takes the first item's rect from `Items[0]`. It then divides the view's height, or its width when scrolling is horizontal, by the item's height or width. It casts the result to int to get the number of whole rows that fit. That count is kept in `num`. The next check is `m_dataMaxCount - 1 - index < num`. When it holds, the method sets `m_lastChangeContentPos` to pin the content so the last rows show. The comment above explains the value, but the bare name makes the condition hard to read.

I will rename it to `visibleRows` and update its one use in the comparison. The arithmetic, the int truncation and the strict less-than stay exactly as they are. The variable is local, so nothing outside the method is affected. No new test is needed, since this is only a rename. Existing jump-to-index behaviour near the end of the data should be unchanged.